When a forward address is updated, the request that goes out leaves out two things. One is the forwardedDisabled setting, so disabling forwarding does nothing. The other is the autoreply status, so an enabled autoreply reads back as off. Updates should carry both so the stored address matches what the user asked for.

This request type is built from an incoming object in its constructor. It copies name, forwards and tags. It creates fresh metaData and internalData. When obj.autoreply is non-null it copies start, end, name and the other autoreply fields into a new AutoReplay. Two things never get copied: forwardedDisabled on the address, and status on the autoreply. The server therefore receives defaults. Disabling forwarding is lost, and an autoreply the user switched on comes back with status false.

The fix is to copy both fields where the other fields are already copied. forwardedDisabled sits next to tags, and status goes inside the existing null check on obj.autoreply. I need to confirm the request class actually declares forwardedDisabled, and that AutoReplay has a status member with the right type. The create path probably has the same gap and is worth checking. A test should create a forward address with autoreply status true, then update it with forwardedDisabled true. It should assert that the autoreply status reads back true and that the listed address shows forwardedDisabled as true.